After going on to the next cross-section and continuing height, the "instrument on section" option in the instrument setup screen is wrongly disabled when the chosen section already has measured points. It should be enabled in that case, because the instrument can stand on that section.

In the instrument form's OnPageLoad, radioButton_OnXSection.Enabled is set from IsEnableOnXSection before m_ListAllPnt is loaded by ReadXMeasurePnt. The existing comment already says DataExist depends on m_ListAllPnt. IsEnableOnXSection probably relies on that point list too. If so, it reads a stale or empty list and reports false, and the following read may then force radioButton_Other on. The fix is to move the Enabled assignment so it runs after m_ListAllPnt is loaded. I'm not recomputing it later in some other handler, because ordering it inside the same load path keeps the comment about the read below true. The comment moves along with it.

The existing UI test only covers a new section, where OnXSection must stay disabled and Other checked. I'll add a step just before that. After "次断面" and answering the station setup question, it selects the first existing section (No.1, which has points), answers QueMes_ContinueHeight with Yes, and asserts that radioButton_OnXSection is enabled. Then it presses Back so the existing "新規" flow still runs, which keeps the disabled case pinned down.